The crash-report choice a user makes is not stored with the rest of their vault preferences, so it is lost once the vault is locked and unlocked again. It should persist like theme or language. Older vault files without a stored choice should still open and fall back to the default.

Preference saving writes only auto-lock minutes, clipboard-clear seconds, theme and language to the preferences table, and loading reads back those four columns. So CrashReports on UserPreferences goes back to its default after every unlock. I could add a column, but that means raising SchemaVersion and writing a migration step. A row in vault_metadata needs neither. I'll upsert a "crash_reports" row in the same transaction as the preferences update, storing the enum name. On read I'll Enum.TryParse the scalar. A missing row or an unreadable value falls back to a fresh UserPreferences().CrashReports, so existing vault files load unchanged.

In the round-trip test, the preferences should get a non-default value such as CrashReportPreference.Ask so the read-back actually proves storage. I'll also scope the first session to a block so it is disposed before the second unlock. That way the values must come from disk and not from a live session. The test should check that the read-back preferences equal what was saved, CrashReports included.